The tile server only answers properly when a request is the root, the index, an icon, or a well-formed tile path. Any other path, such as /robots.txt, a path with a non-numeric zoom, x or y, or one naming a tileset that does not exist, makes request handling throw instead of producing an answer. The client then gets no useful reply and the server's behaviour is uncertain. Such paths should get the same plain 404 "no" reply that icon requests already get. The server implementation that mirrors this logic should behave the same way.

Today the handler reads context.Request.RawUrl and walks an if/else chain. Paths ending in ".ico" get a 404 with the body "no". "/" returns NFO and "/index.kml" returns INDEX. Anything else ending in ".kml" is split at slashes into a directory, zoom, x and y, and is answered with kml(...). Everything left over is treated as a tile request and parsed the same way, with y running to the end of the string, then answered with tile(...). The final else assumes "it must be a tile request". Nothing checks that assumption.

When the assumption fails, the parsing throws. For a path like /robots.txt, IndexOf("/", 1) returns -1, so Substring gets a negative length and throws. For a path like /demo%20set/10/x/4.kml, int.Parse("x") throws. For a well-formed path naming a set that does not exist, tile(...) or kml(...) probably throws when it looks for the directory; that still needs a look. None of these exceptions is caught here. So the handler never reaches ContentLength64 or the write, and the client gets no proper answer. What happens to the listener after that is worth checking, but at best it is an error, not the 404 that a missing resource deserves.

One option is to guard each step: check every IndexOf for -1, switch to int.TryParse, and check that the directory exists before calling tile. That is a lot of scattered checks across two near-identical parsing blocks, and it still misses whatever the tile or kml lookup itself can throw. I would rather wrap the whole chain in a try and treat any exception as "this path names no tile". The catch then sets StatusCode to 404 and sets rtn to the "no" bytes. That matches the existing icon branch exactly, so clients see one consistent "not here" reply. The catch also assigns rtn, so rtn is assigned on every path before ContentLength64 reads it. The cost is that the catch is broad: a real bug inside kml or tile will also look like a 404. I accept that for a small local tile server, and I will leave a comment saying what the catch stands for.

Two edge cases. The tile branch sets StatusCode to 200 before calling tile(...), so if tile throws, the catch overwrites the status with 404 before anything is written. That works because the response is only written after the chain. The ".ico", "/" and "/index.kml" branches do not throw, and they move inside the try with their behaviour unchanged. The later try around the response write stays as it is.

There is a second implementation of the same request logic, with qs, buf0 and a hard-coded local tile base. It has the identical chain and the identical flaw, so it needs the same wrapping and the same 404 "no" fallback. Otherwise the two servers would behave differently on bad paths.

The test that currently only checks that /favicon.ico gets NotFound with "no" should grow to cover paths that name no tile. It should be renamed to say so. It should use one path that is not a tile path at all (/robots.txt), one with a non-numeric component (/demo%20set/10/x/4.kml), and one with a well-formed shape but no such set (/no%20set/10/8/4). Each should return NotFound with the body "no". Those three inputs cover the three ways the parsing can fail.